The shapefile export writes wrong values into the .shx index file, for both point and polygon layers. Each index entry should hold the byte offset of the matching shape record in the .shp file and that record's content length, both counted in 16-bit words. Today the entries are derived from dBase file positions and dBase header and record sizes. GIS tools that use the index to seek to shapes therefore read garbage or refuse the file. The exported index should match the .shp records it describes.

Right now, after writing a PointRecord or PolygonRecord to shapefileWriter, the exporter writes two ints to shapeIndexFileWriter. The first is dbaseFileWriter.BaseStream.Position / 2. The second is (FormatVersion.DbaseHeaderSize + 1) plus (dbaseFileHeader.RecordCount - 1) * dbaseFileHeader.BytesPerRecord, halved. Both come from the .dbf file. The shapefile index format instead wants the offset of the record inside the .shp file and the record's content length, excluding the 8-byte record header, both in 16-bit words. The existing comment about "remaining bytes of DbaseRecord" mixes up the two files. The result is only right by coincidence, if ever, and it breaks entirely for polygons, whose record sizes vary.

The fix is to take the values from the shapefile stream itself. I capture shapefileWriter.BaseStream.Position just before the record is written, and divide that by two for the offset. After the write, the current position minus the saved offset minus 8, halved, gives the content length. Measuring the stream avoids recomputing record sizes by hand for each shape type, which would duplicate what the record classes already know. The position is a long, so I cast to int after dividing. I also put parentheses around the division, because the old expression cast before dividing. The same change goes in both the point and the polygon export paths.

This relies on the writer flushing to BaseStream before I read Position. With a BinaryWriter that holds, but a custom writer that buffers would need a look. A test should export a few points and polygons of different sizes. It should then check each .shx entry: offset times two must land on a record header whose record number and content-length field match, and the lengths must agree with the header's content length.